The admin controller's POST actions for editing products, adding banners and editing banners do not check whether an admin is logged in. Anyone without a session can submit them. Any file uploaded through them is saved under the client's own file name, whatever its content. Same-named uploads overwrite each other, and files that are not pictures end up in the image folders.

These actions should send visitors without a session to the admin login page, as other admin pages do. They should also accept only real images and store each one under a fresh, unique name with the right picture extension.

Today EditProduct, Banner and EditBanner run straight into their work. EditProduct parses ProductPk, loads the product and saves up to five files. Banner builds a new Tbl_Banner. EditBanner loads the banner by BannerPk. None of them looks at Session["UserName"], which is the value the login flow sets. I want each to begin with the same guard: if Session["UserName"] is null, redirect to AdminLogin on the Home controller. The other admin controllers need the same treatment, including DiscountBanner, EditDiscountBanner, ContactUs, the category actions and Product, so every admin action behaves the same way.

Each upload branch checks only for a non-null file, and in most places a positive ContentLength. It then takes Path.GetFileName(file.FileName), combines it with the mapped folder, and calls SaveAs. Nothing checks the content. Two products with an image called "photo.png" share one file on disk, and the second upload overwrites the first one's picture. A text file is stored as-is and its path goes into the database.

I could write extension checks and Guid naming inline in each branch. The same pattern repeats seven times in this controller and more times in the others, though, so I'll put it in one shared helper, Upload. Upload.IsPicture(file) decides whether the content is an image. Upload.Name(file) returns a fresh name of 32 hex characters plus an extension chosen from what the file actually is, not from what the client calls it. Each upload condition gains the IsPicture test, and each Path.GetFileName call becomes Upload.Name. The Path.Combine and SaveAs lines, and the "/ProductImages/" or "/BannerImage/" prefixes, stay as they are.

A few edge cases matter. In Banner, the outer if only tests BannerImage != null, and an inner if repeats that check and adds ContentLength. I'll put the picture test on the outer condition, so a rejected file is handled like a missing one. In the edit actions, a rejected file leaves strImagePath, or image1 through image4, as the empty string, just as an absent file does. I still need to confirm that the code further down treats an empty path as "keep the existing image" rather than blanking the column. When the file is rejected, Banner's behaviour depends on whatever its else path already does, and I should check that it reports the failure and does not insert a row without an image. The guard returns before Convert.ToInt32(ProductPk) runs, so a request without a session never touches the database.

The DiscountBanner controller uses System.IO.Path explicitly, and its create action keeps its own inner block. The shared helper has to be reachable from there and from the Product action in the other controller as well.

The tests should pin down the new behaviour. Creating a product with ProductImage1 and a ProductImage2 named "a.txt" should produce multiple-image paths matching /ProductImages/ followed by 32 hex characters and ".png", with no ".txt" anywhere. Editing a product with a ProductImage named "a.txt" but PNG content should leave Tbl_Product.ProductImage matching ^/ProductImages/[0-9a-f]{32}\.png$. For banners, a post with a text-named file should return "Not Added", and the normal add, edit and delete flow should still work. It is also worth checking that a POST with no session redirects to AdminLogin.